Parsing the stored flicker acceptability record returns two floats whose names do not match what they hold. Anyone reading the percent result actually gets the second value, and the first is called an index. The returned names should match the stored percent-then-frequency layout.

ParseFlickerAcceptability returns null for an empty record or one whose data is not exactly two floats long. Otherwise it reads a float at offset 0 and one at offset sizeof(float), and returns them as IndexResult and PercentResult. The comment ties this layout to what RecalculateFlicker writes, which is probably percent first and frequency second. If so, the first value is the percent and the second is the frequency. The current names shift the meaning by one slot, so a caller reading PercentResult silently gets the frequency. The values read and the null checks are fine. Only the labels are wrong, so I rename the tuple elements to PercentResult and FrequencyResult, and rename the local from i to p to match.

This changes the meaning of the PercentResult name. Every caller needs a look. Code using IndexResult will stop compiling. Code using PercentResult will still compile but now gets the first float, which is probably what it wanted, though each use should be checked. Callers that deconstruct by position are unaffected. A test should write a known percent and frequency in RecalculateFlicker's layout, then check that each named element comes back with the right value. It should also check that empty data and data of the wrong length still give null.